Station, rock and preview limits are hard-coded literals (such as 20,000 stations) scattered across geometry, run-state readers and preview planning. The same bound can drift between the generator and its metadata reader/validator. Make each limit a single shared value so the checks stay in agreement.

In FenceGeometry, the post-count guard compares total / settings.Spacing against a bare 20_000. The fence run-state reader caps its point count and pinned-post count with the same literal, and pin validation repeats it. If someone raises the geometry limit alone, fences that generate fine could fail to load or validate, or the reverse could happen. So I want one public MaximumStations on FenceGeometry, and the run state should reference FenceGeometry.MaximumStations. Guardrail, riprap and the preview planner have the same kind of scattered literals, and they get the same treatment against their own owning types.

The value has to stay at 20,000 so current behaviour does not change. The comparison stays strict (>), so a ratio of exactly 20,000 is still accepted. The error message text stays "Post count exceeds limit." A test should pin MaximumStations at 20,000, check that a ratio just above it throws, and confirm that a pinned-post array at the bound still validates.